When two kinds of item in the inventory have the same count, the slot counts come out wrong. For example, with five Potions and five Revives, the second slot does not show its own "x5". The item looked up for each entry can also be the wrong one when a count happens to match an item id. Each slot should show the correct item and its own count, and the same goes for gear slots.

In the loop over itemList, the name is fetched with Iitems.TryGetValue(item.Value, ...). Iitems maps an id to a name, but item.Value is the count. So the name only resolves when a count happens to equal some id, and then it resolves to an arbitrary item. The FirstOrDefault search on the next line already finds the entry whose value is item.Key. I'll do the name lookup after that search, using its key. The count display has a second fault. It walks itemNum with foreach and compares itemNum.IndexOf(num) to the slot index. IndexOf returns the first match, so any later slot holding an equal count never matches and never gets its "x" text or the UIman.multiple flag. Walking by position with an index n compared to i fixes this without extra bookkeeping.

The Member gear code has the same two patterns for Iweapons and Iarmour, and its removal loop decrements gearNum[x] where y is meant. I'll fix those together. Tests should give equal counts to two kinds in both the battle item slots and the chest gear slots, and check that each slot shows its own count.